Several test methods in the Dismemberment test suite have names that begin with a "JobN_" prefix, such as Job20_, Job7_, Job8_, Job9_, Job21_, Job25_, Job22_ and Job26_. The numbers mean nothing to someone reading the tests or a test report, they are out of order, and they mix two naming styles in one class, since other tests have no prefix. The wanted outcome is that these tests are named only by the behaviour they check, the same way as the rest of the suite, with each test's body and what it checks left as it is.

The test class in the Dismemberment.Tests namespace holds xUnit [Fact] methods with long descriptive names. A few of them also begin with a numeric tag: Job20_ on the limb shrink-away test, Job7_, Job8_ and Job9_ on the dm_pickup, dm_drop and dm_throw console tests, Job21_ on the key-driven carry test, Job25_ on IsLocalPlayerCarrying, Job22_ on the peer hold and release test, and Job26_ on the Dead Remain carcass-tie test. The numbers probably came from a work-tracking scheme. They are not ordered, and they say nothing about what each test checks. Other tests in the same file have no prefix, so the naming is also uneven.

I will remove the prefix and keep the rest of each name as it is. The descriptive part already reads as a full sentence about the behaviour, for example DmThrowLetsGoAtTheGesturesImpactAtThrowSpeedAndTheLimbLands. I could reword or shorten the names, but that would mix a cosmetic cleanup with judgements about wording and make the change harder to review. I could also keep the numbers in a trait or a comment, but nothing in the tests uses them, so carrying them forward would only keep the noise.

xUnit finds tests through the [Fact] attribute, not through their names, so renaming does not change which tests run or what they check, and the bodies stay exactly the same. I need to check that none of the new names clash with an existing method in the class. I also still need to look for anything outside this file that points at the old names, such as a test filter in a build script or CI configuration, a --filter argument, or documentation. If anything does, it would stop matching after the rename and has to be updated. Only this one code file changes, so any such reference would be in configuration or documents, not in code.

No new test is needed, because behaviour does not change. What matters is that the suite still finds and runs the same set of facts under the new names. That means running the suite and checking that the number of tests has not changed and that the same tests pass as before.